The calculator classes declare their option groups with several different OptionGroupType names that all seem to mean the same thing: one choice per group, shown as radio buttons. Some use Single, others SingleChoiceRadioButton, Default or RECALCULATION. Because the names differ, a reader can't tell whether the groups behave differently, and new calculators copy whichever name they happen to see. Please settle on one name for single-choice radio groups and use it everywhere, including this calculator. Every group must keep its current options, defaults and one-of-many behaviour.

In this calculator, InitOptionGroups builds every group with OptionGroupType.Single. That covers the Calc reference group (GPA, ASTM, ISO), the GPA standard years, the base pressures, the GPA 2145 table years, the C111 standard years and the four per-edition reference-temperature groups (RefTemp83, RefTemp89, RefTemp95, RefTemp16). The comment above the first group explains why one-of-many matters. ConfigureSubCalc, ConfigureC111 and CalculateSensitivity have else branches that assume exactly one option is set. ConfigureC111 also falls back to the 2016 edition when none of the other three is set.

The other calculators declare the same kind of group under different names. One uses SingleChoiceRadioButton, one uses Default and one uses RECALCULATION. The groups involved are largely the same ones: Calc or CalcStdDensity, Std, addto, calcmethod, Gas Analysis, TabYrOptnGp, C111Std and the RefTemp groups, plus the calorific value, HeatVal and StdTempOptnGp groups in the RECALCULATION calculator. All of them are radio-style groups with one default. The four names are probably interchangeable in the option-group code, or were meant to be. Nothing in the calculators shows any need for a distinction, and the spread of names is the real problem. I still need to check the enum and the option-group handling to see whether any of these values changes how a group is rendered or when it triggers a recalculation. RECALCULATION and Default in particular sound as if they could mean more than "radio".

I'm choosing one short, descriptive value, Radio, and moving every declaration onto it. I considered keeping Single and pointing the other names at it, or just documenting that they are equivalent. Either way several spellings would survive and the next calculator could copy any of them. Radio says what the user sees and what the group guarantees. SingleChoiceRadioButton says the same thing but is long, and Default and RECALCULATION say nothing about behaviour. Once every call site uses Radio, the old members can be removed so the compiler catches any place still using them. Any serialized or persisted option state that stores the enum by name or number also needs a look before the old values go.

In this file the edit is mechanical. Each AddOptionGroup call takes OptionGroupType.Radio in place of Single. The group keys, labels, the visible flag on Calc and every AddOption or AddNamedOption call stay exactly as they are. That matters because the defaults carry meaning: GPA is the default reference, 1989 the default GPA standard, 14.65 psi the default base pressure, the 1989 table, and 25/0 in each RefTemp group. For C111Std, only 2016 should be selected by default, which the ConfigureC111 fallback depends on. The explanatory comment still describes the groups as Single groups. Its meaning stays correct, but the wording may be worth aligning later.

The other calculators and any further files need the same conversion. Those are the ones using SingleChoiceRadioButton, Default or RECALCULATION. Wherever the enum is defined or switched on needs the matching update, as does any UI or persistence code that branches on the old values. If something there treated RECALCULATION differently, I need to keep that behaviour some other way instead of silently dropping it.

A test should build each affected calculator and check that every group is created with the Radio type. It should check that selecting one option clears the others in the group, and that the default selections are the same as before. For this calculator, it should also confirm that ConfigureC111 still resolves to the 2016 edition by default, and that choosing ISO shows only the reference-temperature group for the selected edition.